A few local variable names in the node-scanning, menu-parsing and settings-writing code make the logic harder to read than it should be. The worst is in the menu parsing, where a local holding the menu number has the same name as a member set in the same object initializer. A reader can easily think the subindex test compares against the item ID when it actually compares against the incremented menu number. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so future maintainers don't misread the menu/subindex logic or the native return codes.

Right now the scan routine fills a StringBuilder called `sb` from `ScanNode`, and later turns it into `buffer` to split into device names. The name says nothing about the contents. It holds the node list that the native call returns, so I'll name it `nodeList`. The two later uses, the `ScanNode` argument and the `ToString()` call, are the only places it needs to change. The capacity of 5000 and the slash-to-dash replacement stay as they are.

The real source of confusion is the menu parsing. It parses a byte from `section.SectionName.Substring(4, indexOfItem - 4)` into a local called `indexValue`. Then, inside the `RENVARELElement` initializer, it assigns the member `indexValue = section.Keys["itemID"]`, and a few lines later evaluates `(indexValue == 12)` for `subindexValue`. In a C# object initializer the bare name on the right-hand side binds to the local, not the member being set. So the test is really against the menu number after `menuNo = ++indexValue` has incremented it, which is what the existing comment about Menu11 describes. The code is correct, but it reads as if it compared the item ID. Renaming the local to `menuNumber` removes that ambiguity. I considered moving the increment out of the initializer to make the order explicit. But that changes the statement structure, and the comment already documents the order, so a pure rename is the smaller and safer move. I must rename both the `++` site and the comparison. If I miss the comparison, it will either fail to compile or, worse, quietly start reading something else. The `sub12` counter logic stays as it is.

In the two write paths, the native return code is stored in a local named `function`. It holds the result of `WriteSettings` or `OldRENVARELWriteSettings`, not a function, so I'll call it `result`. In the first path the `switch` has to follow. In the classic path, both the `== 0` and the `== 18` checks have to follow. The mapping stays the same: 0 returns 0, 18 decodes `errString` and returns -22, and the remaining codes fall through as the comment says.

None of this touches signatures, the P/Invoke declarations, or anything outside these method bodies. Each renamed name is a local, so no other files should need changes. I should still do a quick search to confirm that none of the new names clashes with an existing local or field in the same scopes. The compiler would catch a direct clash in most cases.

A test should pin down the behaviour that the rename must not change. A section named like Menu11 should produce `menuNo` 12 and a nonzero, incrementing `subindexValue`. Any other menu should give "0". The write paths should still map native code 0 to 0 and 18 to -22 with decoded errors.